Local variables in the shooting hearing checks, and in related police and sidewalk code, have cryptic names such as `v`, `b`, `c`, `bb` and `cDist`. This makes the distance logic hard to read and review. Rename them to say what they hold, keeping the behavior exactly the same.

In ShootingNotifier, both CheckDistance and CheckDistanceAfterDeath compute `(tform1.position - tform2.position).sqrMagnitude` into a local called `v`. In CheckDistance it feeds the hearingChance formula, and in CheckDistanceAfterDeath it is compared with `<=` against sqrFightSoundRadius. The name hides the fact that this is a squared distance, which is exactly what a reader needs to know when checking it against the squared constants. Naming it `sqrDistance` makes the units obvious. I'm keeping sqrMagnitude rather than switching to a real distance with magnitude, because that would change the maths and add a square root for nothing.

This is a pure rename. The comparison, the random roll, and the return values stay exactly as they are. The same cleanup is going into the related classes: CopNPC, PoliceController and SidewalkLanes, with names like `toPlayer`, `index`, `count`, `maxX` and `minZ`. There I need to catch every use, such as `count--` inside the loop and the grid fill built from min/max. Existing tests or play behavior should stay identical. A quick test could pin CheckDistanceAfterDeath returning true exactly at the radius.